The battle UI no longer says clearly which `PBVector3` type it means. Positions built from the `goList5` and `goList7` objects, and the position read from `scResumePlayerCtrl`, must use the protocol's vector type. Otherwise the game probably stops building, or the wrong type may be picked. These positions go to and come from the server, so their type must match the message fields.

Right now `UIBattle` writes `PBVector3` with no namespace in three places. Two loops over `goList5` and `goList7` create one from each non-null object's `transform.position`. The resume handler reads `msg.scResumePlayerCtrl.pos` into a local variable. The message fields belong to the `GSProto` protocol types. The likely cause is that another type named `PBVector3` has come into scope through a `using` directive, so the bare name is now ambiguous, or could bind to a type the message fields don't accept. The same problem shows up elsewhere: `TankActor.SetPostion`, `Skill`, and `CommanderSystem` all need the same fix.

I could put a `using` alias at the top of each file or remove the clashing import. Instead I'll write `GSProto.PBVector3` in full at each use. That matches how the other files are being fixed. It is also explicit where the vector is built or read, and it doesn't depend on what each file imports. Behaviour should not change, because the x, y and z values are still copied the same way.

To check it, the project must compile with no ambiguous-reference errors. A battle test should then confirm two things: the positions collected from those object lists reach the server correctly, and after resuming player control the tank is placed at the position the server sent.